The release forms in frmAscent depend on user32 for PostMessage and RegisterWindowMessage, so they fail on a platform that has no user32 or window messages. The code should run there: registered message names still need a consistent number, and posting should quietly do nothing.

Right now frmAscent imports PostMessage from user32 through DllImport with an empty body, and it declares RegisterWindowMessage as an Ansi Declare of RegisterWindowMessageA. Neither entry point exists on this platform, so the first call probably throws. There are no window messages here, so I can make PostMessage an ordinary Private Shared Sub that does nothing. Wrapping the calls in try/catch would keep the dead imports around, so I'd rather not.

RegisterWindowMessage still has to hand back a value that every process gets for the same name. The real API ignores case and returns numbers from &HC000 to &HFFFF. I'll upper-case the name with the invariant culture, run a 31-multiplier hash masked to &H3FFF, and OR it with &HC000, which keeps the result in that range. Two different names can collide. For now that is acceptable because nothing gets delivered. The sibling frmAscent classes need the same edit. A test should check that the same name gives the same number regardless of case, and that the result always falls within &HC000–&HFFFF.